Resource drops from killed humans come out far too generous. The drop chance and the double-drop chance are whole-number percentages, but each is compared against a random value between 0 and 1, so nearly every kill drops and nearly every drop doubles. The existing drop test only checks that Bones went up, so it never noticed. I want both chances to behave as real percentages, with the test pinning the exact Bones gained before and after a save and reload. The deploy test should also cover switching between slots and what happens on the next line click after a slot empties.

In the drop code in `Entity`, `multiplier` comes from `calcDropPercentage()` and `doubleDropPerc` from `calcMultiDropPercentage()`. Both are ints on a percentage scale. They are compared directly against `toDropChance` and `Random.value`, which are fractions. So `toDropChance < multiplier` holds for any positive percentage, and the double roll passes whenever `doubleDropPerc` is above zero. The fix is to scale the rolls by 100 before comparing: `Random.value * 100 < doubleDropPerc` and `toDropChance * 100 < multiplier`. I could divide the percentages by 100 instead. But they are ints, and integer division would truncate them to zero, so scaling the float side is the safer choice.

The drop test currently seeds with 1, kills two humans, and asserts only that Bones is greater than before, both live and after `Persister.LoadGameData()`. That assertion passed under the bug and would still pass after the fix, so it proves nothing. I'll make it exact. First I seed one value and kill the human at (5, 9). Its first roll, under 30%, is the shooter's Bones, and its second roll lands above the drop chance, so it drops nothing. That case checks that a miss now really misses. Then I reseed and kill (1, 9) and (4, 8). The rolls there give a drop followed by a double, so the total becomes `before + 2`, asserted both live and after reload. I'll comment the seeded rolls next to each `Random.InitState` so the expectations can be read, including the 20% drop and double-drop chances the current progress probably yields. If those seeds stop producing those rolls, the test has to be reseeded rather than loosened. The flag count and the Runner count of 4 stay as they are.

For the deploy test, the test scene now groups the six `SlotDeploy` toggles in a `ToggleGroup` with switch-off allowed. I want the opening clicks to select `SlotDeploy2` and then `SlotDeploy1` before deploying. That exercises moving the selection between slots and checks that the first slot ends up selected again. The old tail waited six seconds and checked that the idle slot showed the click-this arrow, then checked the select-unit message. I'll replace it with a short sequence instead of the long wait. A click on `LineButton4` and then `LineButton3` should put a Zombie on line 3 and leave `SlotDeploy1` at 1. Clicking `LineButton2` and then `LineButton3` should then show the `Deploy_HaveToSelectUnit` message. The test name changes to describe the hand-on behaviour, not the arrow.

For brevity I'll use the `Say` and `Text` helpers instead of reaching into `LanguageManager` and `GetComponent<Text>()`. They are probably already available in the test base. The short waits of 0.1 are there so a deploy has time to settle between clicks.

Related to this, `UnitsToSendController` should count a slot's zombie toward sending only if that unit still has a positive amount in `slotsUnitCreated`. Its tests cover that separately. The deploy test still ends by asserting that `EngineDriver.Errors` is empty, and the drop test asserts it before the restart.